The match controller keeps the team's statistics (matches played, won, lost, streaks, goals) in a field called datosInventario. The name suggests inventory data, which misleads anyone reading the win/loss and goal bookkeeping. The field should be named for what it holds, the team statistics, everywhere it is used.

Right now the field is declared as an EstadisticaEquipo named datosInventario. The match setup coroutine creates it fresh with new EstadisticaEquipo() before branching on tipo_partido. Elsewhere it is filled from gestor_app.DameEstadisticaEquipo(). The end-of-match paths increment partidos_jugados, partidos_ganados or partidos_perdidos, the streak counters and the goal totals, then pass it to ActualizarEstadisticaEquipo. The class nearby also works with real inventory data, such as the ato value from DameDatosInventarioPorIdProducto, so "Inventario" on a statistics object invites confusion. The type is already right; only the name is wrong, so I'm renaming the field to estadistica_equipo. That matches the snake_case style of neighbours like datos_equipo_visitante and estadistica_partido.

This is a pure rename with no change in behaviour. Every reference has to move together: the declaration, the assignments, the loss and win bookkeeping, and the partidos_jugados < 3 check that starts the MensajesFTUE messages. Those uses appear to span several partial or related files, so I'll search the whole project, including string-based lookups or serialized names, before building. There's no new logic to test. The check is that it compiles, and that a played match still updates and saves the statistics as before.